The fragments cast MainAct to Activity or MainActivity every time they call FindViewById or RunOnUiThread on it. MainAct already exposes these calls, so the casts are just noise. Remove them across the fragments so the code is easier to read and keep consistent, with no change in behaviour.

In this photos fragment, OnCreateView shows the title bar logo by calling FindViewById for mainLayoutTop through ((Activity)MainAct). After the photo list loads, the adapter is bound inside ((Activity)MainAct).RunOnUiThread. The same code already calls MainAct.IsDeviceOnline() with no cast. That strongly suggests MainAct is typed as the app's main activity, which derives from Activity, so the casts do nothing. Some sibling fragments cast to MainActivity instead. That is the same kind of redundancy, written differently.

I'm removing the casts everywhere I find this pattern, including the base fragment's SetTitle and a stray (Spinner) cast on FindViewById<Spinner>. I'm not wrapping the calls in a new helper, because the calls are already on MainAct. I still need to confirm that MainAct's declared type actually exposes FindViewById and RunOnUiThread. If it doesn't, the build will fail. No runtime behaviour should change, so a clean compile is the main thing to verify. A quick smoke test of each fragment should show the title bar and the grid populated the same way as before.